The structural hashing and equality code for ChoiceTreeStore refers to its fields by names that say nothing about what they hold, such as diCache, piCache, _alphaConvert, ChoiceTree_uid and lookupByPDash. These names also disagree with the helpers that touch the same data. Anyone reading the store's comparison logic has to reverse-engineer which field is which. I want the store's fields to carry descriptive names: the root, child set, bad-transition counts, compatibility table, maximal compatible sets, and the two domination maps. The names should be used the same way everywhere, and the store's hash and equality behaviour must not change.

Right now ChoiceTreeStore's hash method folds seven fields into num in a fixed order. Each step adds -1640531527, the field's hash under comp, and the shifted previous value. The fields are choiceTreeTable, lookupByPDash, diCache, ChoiceTree_uid, piCache, _alphaConvert and start, in that order. The equality method walks the same fields in reverse, starting from start, and nests one if per field. The result comes from the final HashSet comparison. The reference cell ChoiceTree_uid is the odd one out: it is hashed with its own GetHashCode(comp) and compared with tmp1.Equals(tmp2, comp), not through the generic intrinsics.

The problem is naming, not logic. The types show what each field really is. The HashSet of ChoiceTree is the set of newly created children. The Dictionary keyed by (State, Terminal, int) with int values is the count of failed transitions. The (ChoiceTree, ChoiceTree) to bool map is a compatibility table. The ref cell of a set of sets holds the maximal compatible groups. The map from ChoiceTree to FSharpMap of TyVar is path domination, and the map to FSharpSet of ChoiceTree is simple domination. The lone ChoiceTree is the root. Names like diCache or ChoiceTree_uid actively mislead: the latter is not a uid at all. The helpers that update the failure counts and the domination sets also use different short names, qd and pz. They call the node's transition pw. So the same field goes by two names depending on where you look. I am settling on newChildren, badTransitions, compatTable, maxCompats, pathDomination, simpleDomination and Root, plus Transition on the node.

I am making this a straight rename rather than also restructuring the comparison code. The code invites a few rewrites. The ladder of nested ifs could collapse into a single conjunction. The hash fold could become a loop. The ref cell could get the same generic treatment as the other fields. Any of these risks a subtle change in behaviour. The ref cell in particular is deliberately compared as an F# record under comp, so two distinct cells holding equal sets count as equal. I keep every field's position in the hash order and in the equality order exactly as it is, keep each type argument to the intrinsics unchanged, and keep the special handling of maxCompats. The existing comments stay accurate. The first hash step is still only offset by the constant, because num starts at 0. The reference cell is still hashed through its structural hash, matching how the equality method compares it.

The edge that matters is the pairing of old and new names. The types make the mapping unambiguous, because no two fields share a type. A slip would swap two same-position calls, and the compiler would catch that as a type mismatch. Equality uses the same field on both sides, store.X against other.X. I have to rename both operands together so no comparison ends up mixing fields.

Beyond this method, every reader and writer of the store has to move to the new names. That includes the bad-transition helpers that read and write qd, the domination helper that writes pz, and code reading the node's pw. The type definition itself, any other generated comparison code such as a CompareTo, and any remaining use sites still need a look before I consider the rename complete.

A test should pin down that behaviour is unchanged. Two stores built from the same Root and sharing the same dictionary and set instances should be equal and hash equally. Two stores differing in only one field should compare unequal. Two stores whose maxCompats cells are distinct but hold equal sets should still compare equal. Counting three failures on one transition should still leave badTransitions at 3.